A furniture blueprint's Area is currently typed as GrSize, which only carries a 2D footprint. Furniture needs a three-dimensional extent so height can be represented and used by placement and rendering. Area should hold and deserialize a 3D vector.

The blueprint class in QuavaRix.Blueprint keeps its footprint in a private _Area field of type GrSize, exposed through the public Area property. When Read encounters field id 5 with a Struct type, it constructs a new GrSize and calls Read on it; any other wire type is skipped. GrSize has no height component, so furniture size cannot describe vertical extent. The fix is to retype the field, the property and the construction in the field-5 branch to Vector3f, which already exposes a Read method like the other Thrift structs here. That keeps the wire field id and struct type unchanged and only changes the nested struct's schema.

Other things probably need a look too. The Write method likely serializes Area and has to match. The Thrift IDL and any equality, ToString or copy helpers may reference GrSize. Callers that read Area's width and height members will break and need to map to Vector3f components. Existing serialized data written with GrSize fields will probably not decode as Vector3f, so data compatibility should be checked. A test should round-trip a blueprint with a Vector3f Area through the protocol and confirm that all three components survive. It should also confirm that a non-struct field 5 is still skipped.